Particle effects are preloaded in a static LoadContent method using a local count named N. That count is passed to LoadParticle for the trail, shield, star, smoke-poof and Tera special effects. The name N says nothing about what the number means. Someone reading it cannot tell it sets how many instances of each effect are kept ready, while the explosions each get 1. This is part of a wider push across the project to replace cryptic names with descriptive ones. Behaviour must stay exactly the same: the same effects, the same paths, and the same counts.

Today LoadContent declares int N = 5 and passes N as the third argument to LoadParticle for nine effect types. Those are IceTrail, FireTrail, ShadowTrail, NoxShield, CaleoShield, VitreusShield, YellowWhiteStars, SmokePoof and TeraSpecial. The explosion effects that follow, FieryExplosion and IcyExplosion among them, pass a literal 1 instead. So the number is clearly a per-type amount of preloaded instances. The single letter hides that. A reader has to open LoadParticle to learn what the third parameter does, and a bare N next to the literal 1 gives no hint of why they differ.

The fix is to rename the local to something that states its role, and bufferAmount fits. I considered promoting it to a named constant or a class field, but that adds scope and wider visibility for a value used in one method only. A local keeps the change minimal. I'm also leaving the explosion calls at their literal 1. They are intentionally different, and folding them into the same variable would change behaviour. Giving them their own named value is optional and outside this tidy-up.

There are no edge cases in the usual sense. The value stays 5, every path string stays identical, and the call order is unchanged. The only thing to check is that every occurrence of N inside LoadContent is renamed, so that none is left pointing at a name that no longer exists. The compiler will catch a missed one. Nothing else needs to change for this rename. A test would at most confirm that each of the nine types is still loaded with an amount of 5 and each explosion with 1, but the existing content loading already covers this.